The site (006) refers to notification and alert kinds by names that this API enum lacks, such as OrderApproved, CertificateApproval, SendPreValidationLinkToHolder and VideoIdentificationNotificationEmail. Code compiled against the enum fails on those names. The enum should accept every name the site uses, each with a stable short code, and existing values and codes must not change. The same gap exists in the sibling enums.

Today the enum ends at PreValidationAttemptsReleased = 14 with code "PT". Every member carries a Code attribute, which is probably how values are written and read on the wire. The site (006) uses many more names than that, so its references do not resolve. I will append the missing members after 14 with explicit values from 15 to 36. Appending leaves every existing number and code as it is, so stored or serialized data stays valid. Each new member gets a short code. I still need to check that none of them (AG, CA, OA, PV, VC, V2 and the rest) collides with a code already used earlier in this enum, because a duplicate would make reverse lookup ambiguous.

Two of the site's names, VideoconferenceInvite and holderEmailValidation, differ only in casing from the existing VideoConferenceInvite and HolderEmailValidation. They mean the same thing, so I make them aliases that take the existing members' values instead of new numbers. An alias shares its value but carries its own code ("VI", "EV"), so I need to look at how the code lookup handles two names with one value. Parsing by name or by value could return either name. A test should confirm that each new code round-trips to the expected value, that the aliases equal their originals, that the existing values including 14/"PT" are unchanged, and that no code is duplicated. The sibling enums get the same kind of additions.